The cloud spawner's coroutine uses terse local names, `t` for the chosen prefab index and `vt` for the spawn position. Readers have to trace each use to learn what it holds. Rename them to say what they mean without changing spawning behaviour, in line with similar spawn scripts.

Inside the loop of SpawnCloudManager, the coroutine picks an index with the int Random.Range over cloudPrefabs.Length. It picks a wait between minTime and maxTime and yields on it. It then gets a position from GetRandomPosFromEdge, instantiates the chosen prefab there and copies nextDirection into the cloud's CloudMove. The names `t` and `vt` say nothing, and `t` reads like a time value even though it sits next to the actual wait. I'm renaming them to prefabIndex and spawnPos. Renaming is enough here; I don't want to restructure anything or move the random picks.

Order matters. The index and the wait are still drawn before the yield. GetRandomPosFromEdge still runs before the direction is assigned, because it sets nextDirection, so the existing comments stay accurate. Both locals are only used inside the loop body, so nothing outside needs updating. The other spawn scripts get the same kind of rename. A quick play check should show clouds still spawning from the edges and moving in the right direction.